The session channel cannot yet move traffic from the hub relay onto a direct peer-to-peer route. Callers reading the channel would also see the internal coordination messages for that route. The offering side needs a way to propose a direct connection and share its candidates. If no direct route is working within a few seconds, or any step fails, the session must stay on the relay. Readers should only ever receive ordinary packets.

The channel already has an `Open` path that zeroes the key when it finishes, and a `SendJson`/`Send` pair for outgoing packets. Incoming packets need a single reader for the framing: a 5-byte header with the kind byte and a big-endian `Int32` length. That reader must reject a negative length, or one above `PacketLimit(kind)`, before it allocates or reads the payload, so an oversized frame never causes a large buffer. For message packets, the reader first gives the parsed `SessionMessage` to `HandleDirect`. If that consumes it, the loop goes on to the next packet instead of returning. Direct-path signalling then stays inside the channel, and callers such as the session logic never have to filter it out. I'm keeping this a synchronous loop over `ReadExactly` with a stack header buffer. That matches how the stream is probably consumed elsewhere, but that still needs a look.

On the offering side, the method refuses with `InvalidOperationException` in three cases: there is no `directConfig`, this side is the host, or an offer was already started. The `Interlocked.CompareExchange` on `directStarted` makes it one-shot even when callers race. It creates a fresh 32-byte key and builds the path. It then sends a "direct-offer" message carrying the key and the candidates, and waits 7000 ms on `directLifetime.Token`. If `transport.IsDirect` is still false after that wait, it calls `FallBack()`. Any exception also falls back, including cancellation of that token, and the key is zeroed in `finally`. Tests should pin down three things: an over-limit length is refused before the payload is read, direct messages never surface to the reader, and the relay keeps working when the direct route never comes up.